The terrain viewer window is hard to work on because most of its fields and controls have short names that say nothing, such as gBF, gbF, gBM or gaL. Reading the busy indicator, the water display, the route list or the before/after comparison tables means guessing which object is which. The aim is for every reference to these members, in all parts of the window class, to use descriptive names so the code explains itself. The window must behave exactly as it does now. Its public surface must not change: Recalculating, ExactExcavation, SituationText, LegendOpen, TableVolume and the rest keep their names and results.

Today the window is a partial class, and its state is spread over members with short names that carry no meaning. showBusy toggles gBF and gBf. showWater picks layers using gCK, gbj and gbE, and sends them to gal and gbB. The routes are kept in gbF, and listRoutes fills gBg with them. The comparison tables are built into gBK and gBL, with their cells in gBM and gBm, and gBJ holds all of it. The static formatting helpers TableVolume and TableArea pass gaL as the format provider. The comments already try to explain these members ("gbj decides which water each view gets"), and that is a sign the names themselves fail to do so.

My plan is to give each member a name that matches how it is used. gBF is a progress bar, so it becomes studyProgress, and gBf becomes studyStatus. The held water result becomes waterScene, and the two views become view and afterView. gbj and gbE become afterDirty and afterWater. The route list becomes networkRoutes and the selected routes become selectedRoutes. The summary grid, number grid and cell arrays become beforeGrid, afterGrid, beforeCells and afterCells. The legend host becomes comparisonHost and the container becomes comparisonPanel. gBP, gbJ and gBo become ditchText, afterKey and pendingLevel, so ExactExcavation now reads as what it means. gaL becomes ViewCulture. It is used from static methods, so it has to stay a static member. Some members keep their names for now, such as gbg, gBh and gbO. I leave them for a later pass and do not guess at their roles here.

I could add wrapper properties with readable names over the old fields. That would only double the number of names, so I rename in place instead. This is a partial class, so the rename cannot stop at this file. The sibling parts use the same members: RefreshAccumulation, NetworkSummary, BeginSketch and the screenshot stamping code. They have to change in the same step, or the class will not compile. Some of these members are probably controls declared by name in markup. If so, the markup names need to change too. I still need to check that, and also check any tests or automation that look up controls by those names. The names given to the table cells come from UiStrings prefixes, not from field names, so they stay as they are.

The import also needs a fix. The file imports JalteTia.Core.Terrain.DrainageComparison as if it were a namespace. Judging by how it is used, it is probably a type whose members are wanted unqualified. A using static directive is the correct form for that.

Behaviour must not move at all. The comparisons in TableVolume and TableArea must keep their exact bounds: below 99999.5 and below 999500 for volume, below 9999.5 and below 999950 for area. showSituation must still fall back to the Drains colour when there are no routes. paintTable must still take only the first MarkedOnView rows. showWater must still return early when no held result exists. One edge I want to avoid is a new name that clashes with an existing member or local variable, for example "view" inside a lambda. That mistake could compile yet refer to the wrong object.

Tests should confirm that nothing changed. TableVolume and TableArea should return the same strings at and on either side of each bound. ExactExcavation should be non-null only when the ditch text equals the compared key. Recalculating should follow the visibility of the progress bar after showBusy is called with text and after it is called with null. SituationText and BeforeRainReused should report the same values as before the rename.